The view models still read their localized user-facing strings, such as the firmware version confirmation prompts, from the LDStrings resource class. Those strings now need to come from the MimeMex resources instead, so the prompts keep resolving and users see the right text.

In this file, the firmware confirmation switch formats confirmText from LDStrings.Properties.Resources. It picks GIDS_selectedFirmwareOlderThanCurrent for Downgrade, GIDS_selectedFirmwareSameAsCurrent for Same, and GIDS_reallyWantToUpgradeFirmware for Upgrade and any unexpected direction. The same resource class is used throughout the view models, including warnings, update progress messages and the multi-select tooltips. So the job is to point every one of them at MimeMex.Properties.Resources. The key names stay unchanged, and the switch logic, with its default branch, stays as it is.

I want to swap only the class prefix and keep each call site otherwise identical. Rewording or renaming keys would add risk. The other view model files need the same swap, and each of them also gains an LDConstants alias for SlmConstants. I still need to check that every GIDS_ key exists in the MimeMex resources and keeps the {0} placeholder that versionText is formatted into. A test should check that each UpdateDirection, including an out-of-range value, produces the expected MimeMex string with the version inserted.